The background cache-synchronization thread stops for good after the first failed check. Any exception other than an interrupt is logged and ends the loop, so the cache is never checked again until restart. One failed check should be logged and skipped, with periodic checking carrying on.

Today the thread loop sleeps SYNCCACHE_DEFAULT_TIME seconds and then calls CCacheManager.CheckCacheSynchronization(). The whole loop sits inside a single try. A ThreadInterruptedException is caught outside the loop, and the comment says any other exception is logged and then ends the loop permanently. So one transient failure, such as a brief outage of whatever the check depends on, silently disables synchronization for the rest of the process's life. The fix is to wrap only the call in its own try. ThreadInterruptedException is rethrown so the existing outer handling still stops the thread. Any other exception is logged with SafeEventLog, and the loop continues to the next sleep.

I'm keeping the outer handlers rather than restructuring. Interrupts must still end the thread, and the sleep itself can throw the interrupt. I'll update the comment to match. A failure that repeats every cycle will log on every cycle, and I accept that. A test should make the check throw once and confirm that it gets called again on the next cycle. A second test should confirm that an interrupt still ends the thread.